The match scene the tests build does not give the menu manager what it needs. It has no links to the six robots and no slot-arrow UI, and there is no ground for robots to stand on. Arena tests that cover picking a slot, seeing the slot arrows appear when the match starts, walking, and jumping with charges cannot run. The scene should provide all of these.

Right now the scene setup adds a PhotonView and a MenuManager2 to "MenuManager2" and sets nothing else on the manager. CameraController already gets its player1..player6 from the "newMain/charN" objects. MenuManager2 probably reads Player1..Player6 when it moves or animates the chosen robot, and it toggles placeArrows, so those references would be null. There is also no floor object. The robots' grounding and jump-charge refill probably look for something tagged "block", so nothing would ever land.

I'll keep the component that Make("MenuManager2").AddComponent returns and fill in Player1..Player6 from the same char paths the camera uses. I'll make "ui/placeArrows" and start it inactive, because A1 checks that the arrows are hidden on entry and shown once the match starts. For the floor I'll add "newMain/floor" tagged "block", with a collider of radius 100000 centred at y = -100000. That puts its top at y = 0 and makes it wide enough that walking never runs off the edge. The tests should check that the arrows start hidden, that a player can take a slot, walk, and land, and that jump charges refill.